Checking an ID number whose first two digits are above 91, such as one starting with 99, probably fails with an out-of-range error instead of a proper answer. It should report the usual region-code error message, so every malformed number gets a clear validation reply.

CheckCidInfo looks up the region name in aCity, indexed by the first two digits of the ID number. A null slot marks an unused region code and produces "身份证号中内地区码错误！". The table has only 92 entries, covering indexes 0 to 91, with "国外" last. A prefix from 92 to 99 therefore probably indexes past the end of the array and throws, rather than reaching the null check.

I could add an explicit bounds check before the lookup. Padding the table with null slots up to 100 entries is simpler, though. Every two-digit prefix from 00 to 99 then lands inside the array, and unused codes go through the same null-means-invalid path as the gaps already in the table. The comment above the table states its size, so it needs updating to 100 entries, indexes 0 to 99. A test should pin the top of the range: an 18-digit number starting with 99 must return the region-code error message, next to the existing case starting with 10.